Three raster-image dictionary routines in this file each create a `RasterImageDef` that is never used. `GetImageDictionary` is static, so the object serves no purpose. It allocates a disposable database object for nothing, and it clutters code we are already tidying elsewhere. Those unused instances should go. Behaviour must not change.

In each of the three transaction blocks, the code does the same three things. It news up a `RasterImageDef`, then calls the static `RasterImageDef.GetImageDictionary(db)`, then opens the resulting `DBDictionary` for read. The local `rasterDef` is never read afterwards. The only point of contact with the type is the static call, which needs no instance.

Creating a `RasterImageDef` makes a managed wrapper around a native object that is never added to the database and never disposed inside the transaction. At best it is wasted work, and it probably leaves an undisposed object behind. I'll delete the three declarations and keep everything else as it is: the static lookup, the `GetObject` with `OpenMode.ForRead`, and the later `dict.GetAt(name)` and lookups. I still need to check that nothing further down each method refers to `rasterDef`. This matches the other cleanups that inline or drop redundant locals. No new test is needed beyond confirming the raster-image lookups still return the same entries.